The InPost courier export still cleans the recipient's phone number with the old string helpers. Every caller should use the shared phone-cleaning routine so the old duplicate helpers can be retired, and numbers sent to the carrier must come out exactly as they do now.

When the InPost courier document is built, the recipient phone comes from `dokument.MiejsceDostawy.Telefon` through the `OczyscTelefon()` extension. That happens in both branches of the blank check, so the else branch also passes a null or whitespace value. Many other files make the same kind of call for `OczyscTelefon`, `Standaryzuj`, `UsunSpacje`, `Porownaj` and `ZlaczKlauzuleIN`. I want them all to go through the `DorvaTor.ModelSTD.UTILS` helpers, so this file has to move with them.

I call `StringUtilsStd.OczyscTelefon` by its fully qualified name and do not keep the extension syntax. While the old and new helpers may both be in scope, an extension call could be ambiguous or silently bind to the old one. The explicit call makes the target obvious. I keep the branch structure and source field as they are, because this change is only a switch of helper.

I still need to check that the shared routine handles null and blank input the same way the old one did, since the else branch feeds it exactly that. A test should pin the cleaned output for a typical formatted number, an empty string and null.